The contact-link table class names its error action through a path fixed to one namespace layout: Global.Error_Handler.ErrActions.Toss. The data-layer classes are being brought together with other shared code, and sibling classes spell the same type as NAV4_Storage.Error_Handler. Under the new layout these references are brittle and may no longer resolve. Every error report in the class should find the error handler wherever it now sits. Behaviour must not change: the same action, error numbers, messages and source labels reach HandleError as before.

Each catch block in ContLinks calls StartDB.DB_Access.Error_Hndlr.HandleError and passes Global.Error_Handler.ErrActions.Toss, along with an error number, a message, the exception, a remedy text and a "class:method" label. If HandleError returns True, the block rethrows. The Global. prefix only works if Error_Handler is declared at the very root of the namespace tree. That holds for a project with an empty root namespace and probably stops holding once this code shares a project or root namespace with other code. The neighbouring Contacts and Immunizations classes have the same weakness in other forms: one uses Global., the other uses NAV4_Storage., which names a specific assembly or namespace.

I plan to drop the qualifier and write Error_Handler.ErrActions.Toss. Normal name lookup then resolves it through the enclosing namespace and the file's imports. I could instead swap in a different fully qualified path, or add an Imports alias. Either way I would be writing the layout into every call again, and the next move would break it the same way. The plain name matches what I am doing in the sibling classes, so the whole data layer ends up consistent. One thing I still need to check is whether more than one type called Error_Handler is visible from this file. If so, the short name becomes ambiguous and I need an import to settle it.

Only the type reference changes. Toss stays the action, and the error numbers (235073, 235076, 235136, 235077), the message texts and the labels such as lclClsName & ":DB_Delete" stay as they are. The "If rethrow Then Throw" logic is also unchanged. Any other file that still spells the handler with Global. or NAV4_Storage. needs the same edit. The main check is that the solution builds. A useful test would force an exception in one of these methods and confirm HandleError receives Toss with the expected number.